The transpiler helpers that locate injection points in Valheim's world save and load code still call Harmony's CodeMatcher.MatchForward with a leading true/false flag. That overload is deprecated in the Harmony we now build against, so the plugin build gets noisy and could break if the overload goes away. The helpers should use the current matcher API while landing on exactly the same instructions as before, so the world-version and world-gen-version patches keep applying unchanged. This should ship with the other build fixes going in at the same time.

Each helper in this class moves a CodeMatcher to a fixed spot in the game's IL: after the ZPackage is built and stored, after the world version int is written, around the WorldGenVersion write and read, at the bad-version World construction, and after the default World constructor. All of them call MatchForward with a boolean first argument. True means "leave the cursor on the last matched instruction" and false means "leave it on the first". That flag is easy to misread, and the overload is probably marked obsolete in the Harmony version we build against now.

The fix is a one-to-one mapping. MatchForward(true, ...) becomes MatchEndForward(...), and MatchForward(false, ...) becomes MatchStartForward(...). The CodeMatch predicates stay exactly as they are. So do the Advance(1) calls that follow and the IsInvalid checks in the WorldGenVersion helpers. I could silence the warning with a pragma, or keep MatchForward and only name the argument, but both keep the deprecated call in place. The explicitly named methods also make the intended cursor position obvious at each call site.

The only place where a mistake would matter is MatchBadVersionWorldConstructor. It is the single call that passes false, because it needs to sit on the leading ldarg of the ldarg / ldc.i4 1 / ... sequence. It must become MatchStartForward. If it became End, the cursor would sit several instructions later, and the label and branch logic would quietly attach in the wrong place. AdvanceToAfterWorldVersionWrite matches a single instruction, so start and end are the same. I still use MatchEndForward there to keep the original intent.

Other files need small updates at the same time. In the plugin entry point and in WorldExtensions, the name World now needs an alias to global::World. That is probably because some other type named World is in scope there. WorldExtensions also has to pass the current config version for "builtin.experimental" into the WorldSettings constructor. Any other MatchForward or MatchBack calls elsewhere in the project still need a look. A test should pin that every transpiler built on these helpers produces the same instruction sequence as before, and that the invalid-match paths still report failure instead of patching at an arbitrary position.